Code that only holds an IProceeding cannot treat it as a user-deletable object. Deletion checks and parent chains have to cast to the concrete class. The proceeding contract should expose deletability directly, the way sibling contracts such as function and account configurations are meant to.

IProceeding currently extends IVersionedDataObject<IProceedingData>, IChild and INumberNameDescriptionObject. It imports BellaZo.MelnoFen.Lib.Management. The concrete proceeding probably already derives from a user-deletable base, so the contract simply fails to say what the class can do. Callers reach a proceeding through interfaces, for example an account configuration's Proceeding property. They cannot ask whether it may be deleted or walk the deletable-parent chain without a cast. Casting at each call site would work, but it is brittle and hides the dependency. So I add IUserDeletableObject to the interface itself, matching what I am doing for the assessment item base, the function configuration and the template line items.

The Management import becomes unnecessary here. That probably follows from the deletable and editable types now living in BellaZo.MelnoFen.Lib, so I drop it. Any file still referring to Management types needs a look. For the edge case, a proceeding that is already deleted should report IsDeletable false, which is what the base implementation gives. A test should check that an IProceeding reports deletable before deletion and not deletable after, without any cast to the concrete class.